Callers across the project compare load results against many different, inconsistent spellings: a nested code inside the generic result type, a non-generic result's code, and values named OK, Finished, Successful, Complete and Succeed. The costume-making screen checks its icon loads with the nested generic form. Every resource callback should test success against the one shared result-code enum that UUResources exposes, so the icon sprites load and the screens build against a single API.

In MUMakeCostumeManager, four icon-loading callbacks test `r.code == UUResources.Result<Texture2D>.Code.Success` before building a sprite from `r.asset`. Those callbacks cover item icons looked up under "icon" by resourceId, icons by id, and a plain `item.resourceId` or `id` path. That nested generic enum is one of several spellings for the same idea. The other callers in the project use `ResultCode.OK`, `Finished`, `Successful`, `Result.ErrorCode.Success` and the rest, and all of them are moving to `UUResources.ResultCode.Success`. If this file keeps the nested form, it will probably no longer compile, or it will compare against a type that `r.code` is not. So I am switching each check to the shared `ResultCode.Success`.

I could add a local alias or a `using static UUResources`, the way the main menu container does. But the fully qualified name matches the neighbouring scenes and keeps the edit mechanical. The sprite creation stays as it is: a full-texture rect with a centred pivot, built only on success. Failure still leaves the slot untouched. Only the comparison changes, and the body does not. I should still grep the rest of the project for leftover nested `Result<T>.Code` or the old enum names. A useful test loads an existing icon and asserts the sprite gets set. A second test loads a missing icon and confirms the callback skips the asset access.